The graph adaptor classes that build the AFC inertia table and the MAO matrices are hard to read. Their locals have meaningless names such as num, num2, elementList and matrixDefault2. Their strings are built through object arrays, and they carry redundant casts and a magic float literal. Reviewing or fixing anything in them means first working out what each variable holds. I want these methods to read clearly, with names that say what each value is and plain expressions in place of the noise. Every value, label and table they produce must stay exactly as it is today.

The inertia adaptor's computeAndDrawGraph builds two ElementLists. One is named elementList and holds the three column headers: eigenvalues, percent and cumulative. The other is named elementList2 and holds one row title per eigenvalue, keyed "1" to n, with captions made of the EV label, a space and the index. Both are passed to FormGraphDataGrid.drawGraph as rows, then columns. The names tell a reader nothing, and because the second list is passed first, the ordering is easy to misread. I'll call them rowTitles and columnTitles so the drawGraph call reads naturally.

CreateMatrix, ComputeCumul, SortEigenValues and GetMax all use num or num2 for very different things. These include a running total of eigenvalues, a cumulative percentage and the current maximum with its index, alongside a sorted result vector named vectorDefault. I'll name them total, cumul, max, maxIndex and sorted. The explanatory comments already in the file describe these values in words, so the new names will line up with them.

There is also syntactic clutter. Each eigenvalue element is converted with an explicit (double) cast before going to Math.Round, to comparisons against max, or to the sum. The element type is float (the sort writes -5000f back into the vector), so the widening to double happens implicitly anyway. Math.Round has no float overload and float doesn't convert implicitly to decimal, so removing the casts still resolves to the double overload. The arithmetic stays the same. The row caption is built with string.Concat over an object array. Plain concatenation of the label, " " and (i + 1) produces the same text, and string.Concat(i + 1) is just (i + 1).ToString(). The global::Peltatec.MatrixType qualifier can become MatrixType, since the code already sits in namespace Peltatec. I still need to confirm that no other MatrixType is reachable from this file, or the short name would become ambiguous.

I'm deliberately not restructuring the algorithms. The selection sort, the -5000 sentinel, rounding before accumulating the cumulative column and the Min(100f, …) cap all stay as they are. A rename-only pass is easy to verify by reading. Mixing in logic changes would make that verification impossible, and the requirement is identical output.

The same kind of cleanup applies to the MAO adaptors. Their computeAndDrawGraph methods build an extended matrix, named matrixDefault2, with three extra rows and one extra column. They also use num2, num3 and num4 for counts or signed sums. I'll rename the extended matrix to matrix and give the accumulators meaning-based names: agree, disagree and positions where the code counts, and positive, negative and mobilisation where it sums magnitudes. The corner literal 3.40282347E+38f becomes float.MaxValue, which is the same value. One constructor's legend is assembled from a five-element string array, and it becomes a single concatenation with the same "\r\n" separators. Other adaptors with the same pattern probably deserve the same pass.

A test should pin down that the produced tables are unchanged for a fixed input. For the inertia table, that means the row keys "1" to n and their captions, the three column keys and captions, and the matrix type MatrixAFC. It also means the eigenvalue column rounded to 2 places and sorted descending, the percent column computed from the unrounded total, and the cumulative column capped at 100. For the MAO tables, the test should check the per-actor absolute totals, the three per-column summary rows and the float.MaxValue corners. I'd compare these cell by cell against the current output, using a small matrix with mixed signs and zeros.